Generating a noise waveform currently requires passing a seed, even when I just want ordinary random noise and don't care about reproducibility. I'd like to call Waveform's Noise with only the x-axis, length and amplitude, matching how unseeded noise works at the signal level.

Right now the Waveform class exposes only Noise(xAxis, length, amplitude, seed). It builds a Waveform around a generated signal with the given x-axis, so callers who want unseeded noise have to invent a seed. The simplest fix is a sibling overload, Noise(xAxis, length, amplitude), that returns new Waveform(Signal.Noise(length, amplitude), xAxis). This reuses Signal's unseeded generator rather than choosing a seed in this layer. I should check that Signal.Noise has that two-argument overload.

I could instead give seed a default value, but every default is either a fixed number, which makes all such calls return the same noise, or a sentinel that Signal would have to understand. Delegating keeps the two levels consistent. The new method gets its own XML doc block, and the seeded overload keeps its seed parameter documentation. A test should check that the result keeps the requested length and x-axis and that the values stay within the amplitude. It should also check that the seeded overload still gives repeatable output.